The gears plugin dialogs refer to the gear pairing type through the qualified name Converter.Type and import the SelroLia.Gears.Plugin.Converter namespace. That type now has to be reachable directly from SelroLia.Gears.Plugin. Until the references are updated the plugin won't build. The pairing-type behaviour in the dialogs must stay as it is.

This dialog code lives in SelroLia.Gears.Plugin. It imports SelroLia.Gears.Plugin.Converter and compares data.Type against Converter.Type.Internal in two places. Both are inside SuppressEvents scopes on UserCenterDistanceControl. For internal pairs they call SetRange(0, data.CenterDistance.Value). Because the enum is now resolved from the plugin namespace itself, the Converter qualifier and the using directive have to go. I'll write plain Type.Internal instead. The logic stays the same: internal gears still limit the user center distance range to between 0 and the computed center distance.

The risk is the bare name Type. It could not collide with System.Type even if this file, or a sibling like PairingTypeSelectControl, ever imports System, because a type declared in SelroLia.Gears.Plugin is found before any imported namespace. Those files need the same edit, and I'll check each one for that clash. A test should confirm that selecting Internal still sets the 0 to CenterDistance range, and that External leaves the range as it was.